The graph window can open a .Graph settings file but cannot write one. Users cannot save a workspace with its tabs, tables, series, axes and drawings. They cannot save a graph's formatting to use as a default or template either. Saving should produce a file that loading reads back to the same state. Data paths should also be stored relative to the file, so a workspace moved together with its data still finds that data. Two loading faults also need fixing. Opening a workspace whose tables belong to no project marks it as modified. The Tab menu's apply-to-all check does not reflect the setting that was loaded.

LoadSettings already defines the file format: Layouts and LayoutN sections, Tables and TableN sections, and Graphs with GraphN, GraphN-SeriesM, the X and Y axis sections and GraphN-GraphObjM. Saving has to write exactly the keys that it reads. The writer has two modes. A format-only file carries just the selected graph's formatting, series styling and axes, which is what a format-only load applies from Default.graph or from a template with no tables. A full file adds layouts, tables, every graph tab, series data references and drawn objects. NewFromTemplate needs no special handling, because any full file can serve as a template.

I start from an empty clsIniFile rather than opening the existing file. Otherwise sections for tabs or tables deleted since the last save would stay behind and be loaded back. A small Put helper wraps SetKeyText with "alwayscreate". The tab loop runs to TabCount - 2 because the last tab is the "New..." tab. Numbers that are read back with Val are written with the invariant culture: ResultCheckSum, and the calculated series' points stored as comma-joined X and Y lists with "R" formatting. Note, stats and text-box text turn line breaks into "\n", since an ini value holds one line. Among the drawn objects I keep only untagged LineObj, BoxObj and TextObj items, because notes and stats carry a Tag. Arrows and ellipses are told apart from plain lines and boxes by their subtype. Font, axis and calibration sections come from SaveFont, SaveAxis and Calibration.SaveSettings. I still need to confirm those write the same keys that loading reads.

For RelativePath I use Uri.MakeRelativeUri from the file's full path to the data source. This handles ".." segments, which hand-written string trimming would get wrong. A directory target needs a trailing separator, or the last folder name would be lost. The result is unescaped, converted to the platform separator and prefixed with ".", so a source in the file's own folder does not come out as an empty string. If the source is not rooted, or the URI stays absolute (for example on another drive), RelativePath is written empty and loading falls back to DataSource.

A successful full save clears _IsModified; a format-only save leaves it alone. Any failure is reported through ErrorMsg instead of propagating.

On loading, the modified check compares each dictInitTables key with its value. A table with no project is keyed by its name alone, but its value has a leading tab from the empty project name. The two never match, so every such workspace opens as modified. Trimming the leading tab from the value before comparing fixes this, while relocated tables are still detected. Separately, LoadSettings sets mnuTabGraphApplyAll from ApplyToAll but not mnuTabApplyAll, so the second menu has to be set as well.

Tests should cover a round trip: save a window with several tabs, a calculated series, an axis limit and a drawn object, then load the file into a fresh window and compare tab names, types, points and limits. They should also check that a format-only file holds no series data references or tables. Finally, loading a workspace with a project-less table should leave it unmodified, and both apply-all menu items should match the saved setting.